Several public fields on GunController are declared as plain object even though they always hold one specific Unity type. ForwardDirection is always a direction vector and cube is always the spawned GameObject. MoveG has the same issue with CameraTransform. Because of this, every use in the controllers and in the GunControllerTests suite has to cast, and a wrong assignment would only show up at runtime. The Inspector also cannot present these fields properly. The fields should carry their real types so callers can use them directly. Behaviour must stay exactly the same.

Right now GunController declares ForwardDirection and cube as object. In the two firing branches, ForwardDirection is assigned the result of TransformDirection(Vector3.forward) on akflash2 or akflash. It is then unboxed with a (Vector3) cast twice: once for the Physics.Raycast direction and once for the AddForce scaled by 100 or 500. The cube field is assigned from GameObject.CreatePrimitive in the object-selection code, and each AddComponent call casts it back to GameObject. The spawn routine even opens by copying the cast into a local, cubeObject, just to have something typed to work with. MoveG follows the same pattern with CameraTransform: Update casts it into a local Transform called view before reading forward and up.

None of these fields ever holds anything other than one type, so object adds nothing. What it does add is noise at every use, boxing of the Vector3 on each shot, and a runtime cast that would throw if anything else were ever stored. It also probably keeps the fields from showing up as proper slots in the Inspector, though how the scene wires them is worth a quick look.

The fix is to declare ForwardDirection as Vector3, cube as GameObject, and CameraTransform as Transform. Then I drop every cast and the now-pointless locals. An alternative would be to keep object and wrap the casts in typed helper properties. But that leaves the loose field public and adds surface instead of removing it. Typing the fields directly is simpler and matches how the neighbouring fields such as invmenutestb are already declared.

Semantics have to stay identical. The spawn routine's sequence of writes is unchanged, just addressed through cube instead of cubeObject: player rotation, then the raised player position, then the camera pose overwriting both, then Translate(0, 2, 7). The conditional cases stay the same too. Velocity is zeroed and the object instantiated for objectsel other than 0 and 1, and objectsel 1 instantiates without zeroing. Changing ForwardDirection from object to Vector3 alters its default from null to zero. It is always assigned before use in the firing branches, so I don't expect that to matter, but I should check nothing compares it to null. Likewise, anything that assigns these fields from outside must supply the right type. A scene or prefab serialized against the old declarations, or another script writing a non-Transform into CameraTransform, needs a look.

Other code has to follow. The GunControllerTests suite casts gun.cube to GameObject in several places: when making it kinematic, when checking the spawn position, when assigning TargetObject, and when reading its rigidbody. Those casts become plain field access. Removing them is also what proves the field now carries the type, since the assignments to TargetObject would not compile otherwise.

For testing, the existing cases should keep passing unchanged in value. Spawning should still leave the cube at "(0.0, 70.0, -28.0)" with a rigidbody and networkobj2 active. The held-object and scaling checks should still hold, with cube localScale.y at 1.2 and mass at 1.4. I'd also want a shot with each weapon to confirm a target rigidbody still receives force along the flash's forward direction, and a MoveG update to confirm it pushes along the camera's forward and adds the downward pull after frame 50.